When a joint has no stored NSA module data for the bolt check method, it always starts at 0 rather than at the configured default. A project that sets a different default bolt check method in its configuration sees it ignored on every new joint, and users have to change the method by hand each time. New joints should start with the configured bolt check method. Joints that already have a stored value should keep it. The thread condition default is not affected, since the configuration gives no value for it.

In this initialisation block every setting is read with Utils.GetOrInitJointNSAModuleSpecificData, passing the key and a fallback. Most calls pass the field's current value, which probably came from the configuration earlier in the method. Examples are m_nDefaultUniformLoad, nDefaultUFLType, sWeldElectrode and nMomentType. BoltThreadCondition and BoltCheckMethod are exceptions, passing a literal 0. The comment above them says this directly: a joint without stored data gets 0 even when the configuration returned something else. For BoltCheckMethod that is the bug, because m_nBoltCheckMethod already holds the configured value and then gets overwritten.

The fix is to pass m_nBoltCheckMethod as its own fallback, the same pattern the neighbouring fields use. I leave BoltThreadCondition at 0 because the configuration has no value for it, so there is nothing better to fall back on. I'll rewrite the comment so it explains why the two keys now differ. I should still check where m_nBoltCheckMethod is set earlier in the method, to be sure it really holds the configuration value at this point and not an uninitialised 0. If the configuration supplies 0, the behaviour stays as it is today.

Edge cases: joints with stored data are untouched, because stored values take priority over the fallback. A joint with no stored data now gets the configured method, and the helper presumably writes that value into the joint. A test should build a joint with no NSA data and a configured bolt check method other than 0, and check that the loaded method equals the configured one. It should also check that a stored value still wins and that BoltThreadCondition still starts at 0.